When importing INTERLIS data, the record handler that holds back records until their references resolve announces table completion to the next handler incorrectly. A table can be reported finished while it is still being read, the table just being closed can be reported twice, and a table whose waiting records have all been released may never be reported. Each table should be reported finished exactly once, only after it has been fully read and all its records have been passed on.

When a table finishes, the code walks `resolvedTables` and sends `TableFinished` for any table whose waiting list in `waitingRecords` is empty. But a table can become "resolved" because its waiting records were released while that table is still being read, so downstream gets a premature finish. I'll skip any resolved table not yet in `finishedTables`, which I take to be the set of tables whose reading has ended, though how it is filled still needs a look. While releasing records, the code also sends `TableFinished` for the released record's table, and that can be the current `table`, which the end of the method finishes again. Excluding `table` there leaves that decision to the final check.

That final check only fires when `waitingRecords` has no entry for `table`. An entry that has been emptied counts as present, so this check does not finish the table. I'll treat an empty list the same as no entry. I prefer these guards to removing emptied entries from `waitingRecords`, because other code may depend on the key staying. Tests should pin down several cases. A table with forward references to a table not yet read must not be finished early. A table whose own waiting records are all released during its finish must get exactly one `TableFinished`. A table with no waiting records must still be finished once.